Translated text in the application layer is fetched through many different helper names: Lang, appl, _oResources, claTraduction, oAppLang and others. The same lookup looks different from class to class. We want every GetText call to go through one shared localization entry point, so lookups behave the same and are easier to maintain.

In the consolidation check, each row from Fill_Liste_Conso_parCodeConso is compared case-insensitively against p_Lib_Consolidation. A row whose label differs and is not already in p_ds_Liste (per ExistsCode) makes the method set ox to a translated message and return False. That message currently comes from Lang.GetText(Asy.IdRes, "", ""), an alias used nowhere else in the sibling classes I'm touching. Those classes each use their own helper, and they are all moving to Loc.GetText. So here I only swap the receiver. The loop, the comparison and the return stay as they are.

This call passes three arguments with no string array, like the claTraduction calls. I need to confirm Loc.GetText has that overload. I also need to check whether Lang is still used elsewhere in this file or its imports, and remove it if not. A test should drive a conflicting row and confirm the method still returns False with ox filled.